The membership shop's refresh path passes its money check arguments by name. Those names are tied to the current parameter names of UtilsEx.HasEnoughMoney, so the call probably breaks the build whenever they change. The refresh should keep working exactly as it does now.

Right now, when the player refreshes the shop, MemberShopRequestNew calls UtilsEx.HasEnoughMoney with the currency type and needed amount, then with named arguments. Those arguments turn tips on, set HandleBuyAndRefresh as the coin callback, pass null for cbParam and cbParams, and set isNotCloseWin to true. If the check passes, it shows Loading and sends MS_RequestFreshItemList. The named form binds this call to the parameter names, so a change to those names probably breaks compilation here. I still need to check HasEnoughMoney's signature to confirm which names are in play. I'll pass the same values positionally, in the method's declared order: true, HandleBuyAndRefresh, null, null, true.

Renaming the arguments to match would leave the call just as fragile. The risk with positional arguments is order: two nulls next to each other are easy to swap without the compiler noticing. So I need to confirm the parameter order against the method. A test should check three things on refresh: a shortage shows tips and leaves the window open, HandleBuyAndRefresh is invoked on the coin path, and enough money sends the refresh request exactly once.